Three request methods in this API client file add the one-time-password header, X-MIVAZA-OTP, and then the Authorization header. The local that holds the OTP token is still named tokenApiKeyXGITEAOTHeader. That name does not match the header it carries, and its letters don't even spell "OTP" cleanly. Anyone reading or searching the credential setup gets misled. The locals should be named after the Mivaza OTP header, in the same style as the Authorization local beside them. The requests must stay exactly as they are: same headers, same order, same rate-limit tracking.

In each of the three methods I'm touching, the request code builds a list of TokenBase called tokenBaseLocalVars. It asks ApiKeyProvider for the "X-MIVAZA-OTP" key, adds that token to the list, and applies it with UseInHeader. It then does the same for "Authorization". The comments next to each block say the list exists so that a 429 can pause every credential that was used. The OTP token sits in a local called tokenApiKeyXGITEAOTHeader.

The problem is only the name. The string passed to GetAsync is "X-MIVAZA-OTP", but the variable still carries an XGITEAOT fragment that looks like a mangled leftover of some other header name. Why it looks like that is unclear to me, and it doesn't matter for the fix. Its neighbour is named tokenApiKeyAuthorizationHeader, in the form tokenApiKey + header + "Header". I'll use that same pattern and call the OTP local tokenApiKeyXMivazaOtpHeader. That reads naturally and makes a search for "Mivaza" or "Otp" find it.

The other API files being cleaned up at the same time each keep their own local conventions. One uses apiKeyXMIVAZAOTPTokenLocalVar, another tokenApiKeyHeaderXMIVAZAOTP, and a third apiKeyTokenLocalVarX_MIVAZA_OTP. I could force a single project-wide name, but then I'd also have to rename the Authorization locals everywhere. That widens a cosmetic change for no gain. Staying consistent within each file is the smaller and clearer move, so in this file the new name follows tokenApiKeyAuthorizationHeader.

This is a purely local rename, and behaviour stays identical. The GetAsync key stays "X-MIVAZA-OTP" and the CancellationToken pass-through and ConfigureAwait(false) stay the same. The order stays as it is: add to tokenBaseLocalVars first, then UseInHeader, then the Authorization block. The variable lives only inside each method's scope, so nothing outside can refer to it. I do need to rename all three uses in each block: the declaration, the Add call and the UseInHeader call. If I miss one, it's a compile error rather than a silent mismatch, which helps. I should also grep the file for any other XGITEA fragments in names I haven't covered. Comments and logging probably don't mention the variable, but a quick check is cheap.

One edge case: in each method the new name must not collide with another local. The only nearby local with a similar prefix is tokenApiKeyAuthorizationHeader, so there's no clash. The rename touches only the variable, so the header name sent on the wire stays "X-MIVAZA-OTP".

Because nothing observable changes, the existing tests for these endpoints should pass untouched. If I add anything, it should pin down the behaviour the rename must preserve. It should check that each of the three requests carries both the X-MIVAZA-OTP and Authorization headers from the provider. It should also check that a 429 response puts both tokens into rate limiting, which shows the OTP token still reaches tokenBaseLocalVars under its new name.